Tests currently start the fake phone with a one-line helper that returns it and leave it to each test to drive it. Nothing owns the phone's lifetime, and the async UI flows for the QR form, colour picker, logo picker, share and template screens need to run inside that lifetime. Tests should hand a scenario to the helper instead. The seeded banks should also not point at a logo URL.

Right now MoApp.KhoiDong builds a fresh temp data folder and calls DienThoai.KhoiDong(folder, server), giving the test a live DienThoai that it uses freely. Every test opens with `var dt = MoApp.KhoiDong();`, and nothing stops or cleans up the phone when the test ends. For the new form tests this matters. They await page changes, modal popups, the image picker, share requests and confirm dialogs. The scenario probably has to run within whatever DienThoai.ChayAsync sets up, such as its dispatcher and teardown, and not after a synchronous start that has already returned. So I'm replacing KhoiDong with Chay(Func<DienThoai, Task> kichBan, server). It passes the same kind of temp folder and the server to DienThoai.ChayAsync along with the scenario, and returns the Task so xUnit awaits it.

Every existing async test has to become `public Task X() => MoApp.Chay(async dt => { ... });`. Synchronous bodies like BatDauTests end with Task.CompletedTask.

I'm also removing the fake LogoUrl from the seeded VietinBank. The new form test renders previews and shared PNGs with a personal logo, but a bogus URL would probably make the app try to fetch the bank's logo. That would add slowness or flakiness. With no URL, the logo path runs offline.